The "most wanted" enemy never heads for the last object tagged EnemyTarget, so one spawn goal is never used. It can also stop the instant its destination is set, before it moves, and count as arrived. It should pick any target and stop only on real arrival.

In Start, the script collects every object tagged EnemyTarget and picks one with Random.Range(0, target.Length-1). The integer overload of Random.Range excludes its upper bound, so the last target in the array can never be chosen. When there is only one target, the range is (0,0) and the call returns 0, which hides the problem in simple scenes. The fix is to pass target.Length as the upper bound. The Magecican script uses the same off-by-one pattern when it picks a spot from pos, and I plan to fix it the same way. If the array is empty, target[pos] fails either way, and this fix leaves that case as it is.

In Update, arrival is detected when nav.remainingDistance is below 0.01. Right after SetDestination, though, the path is still being computed and remainingDistance can read as zero. That makes the agent stop and trigger arrival immediately. Guarding the check with !nav.pathPending avoids this. I'm adding the guard rather than a distance check against s, because it matches how the other enemy scripts work. EnemyLookAndRun and EnemySingleShootHitVIP have the same check and need the same guard. Tests should pin down three things: with several enemies and two targets, at least one enemy reaches the second target. An enemy actually ends up at its goal position. The magician eventually appears at the last spot.